When the game starts headless, the system object has no push-notification component, so the local reminders scheduled on pause (such as an upcoming event notice) are never queued and can't be tested. Also, area and dungeon scenes lack the tagged "Field" ground object that the area camera and player expect.

Today the start-up sequence adds ScheduleSystem, Unity5Purchase, AssetBundleManager and GameSystem to the persistent system object, but nothing that handles local notifications. Code that asks GameSystem.GetFelloPush() and schedules the next event's notice when the app is paused therefore has no component to talk to. I add FelloPush to the same object, just before GameSystem, so it already exists when GameSystem starts. Because the object is marked DontDestroyOnLoad, it survives scene changes the same way the other services do. A test should pause the app with a notice in the master table, resume it, and check that FelloPush.LocalNotifications holds exactly one entry with the expected message and date.

The default scene branch only creates "AreaController" for area or dungeon scenes. The area camera and the player probably look up the ground by its "Field" tag, and with no such object that lookup fails. I create a GameObject named "Field" and tag it "Field" in the same branch. That needs a block in place of the single-statement if. Whether "Field" is a registered tag in the engine still needs a check.